When I open the sales result, reception result or daily sales journal from the home screen, the home screen disappears. Closing the report then leaves me with no visible window, and I cannot get back to the other functions without restarting the application. The other reporting and sales screens should behave like dialogs on top of the home screen. The home screen should stay visible while a report is open and still be there, usable, when the report is closed. For example, I should be able to start a new sale straight afterwards.

On fm_accueil, three click handlers create a report form and call Show() on it, then Hide() on the home form. These are btn_resultatVente, btn_resultatReception and btn_journalVente. Nothing in those handlers ever makes the home form visible again. I would still need to check the report forms' own close logic to be sure, but the symptom suggests none of them restores the home form. So once the user closes the report, the only form left is hidden. The fix I prefer is simply to stop hiding the home form in those three handlers. The other option would be to keep Hide() and have each report form find the home form and show it again on FormClosed. That option spreads knowledge of fm_accueil into three forms and breaks if a report is opened from elsewhere. Leaving the home form visible is smaller and matches how the user expects a report window to work.

One side effect is that the user can now click buttons on the home form while a report is open. That could open several windows at once. I accept that, but I want the tests to prove the home form still works normally after a report closes. Opening fm_vente should then produce exactly one visible sale form.

In the existing UI tests, the sales result and sales journal tests currently pass the fm_accueil returned by DeuxVentes straight into Clic. I'll keep it in a local variable instead. After each test's current assertions, I'll close the report form and assert that accueil.Visible is true. The sales result test goes one step further: it clicks btn_accueil_vente and counts the visible fm_vente instances in Application.OpenForms, expecting exactly 1. That pins down both that the home screen survives and that it stays operational.